Several installer test classes each delete the saved rollout role, account role and account files by hand, in their teardown and at the start of some tests. Some tests clear only two of the three. Clearing this saved state should be uniform across the tests, so that leftover state cannot leak from one test into the next.

Right now each test class's Dispose calls File.Delete on three paths: SetupInfo.Current.GrayRoleLocationPath, AccountConfig.locationRolePath and SetupInfo.Current.AccountLocationPath. Individual tests such as PrepareReadsBothFilesThenReportsAndFetchesTheAdvertisement and DownLoadAppConfigFetchesOnceThenReusesTheSavedRole repeat only the first two. So the list is copied in several places and has already drifted. I'll add a static ClearSavedConfig on the shared BackEnd helper next to ExeName. It deletes all three files, and every caller uses it, so the helper becomes the only test code that needs the AutoXSetup.Accounts import.

I'm deliberately making the in-test calls clear the account file too. Each of those tests should start from nothing saved. The first one then writes its own account.json, and I should still check that the rollout test doesn't rely on a saved account. In the advertisement class, teardown currently deletes whatever path ClearAdvertisement returns. I'll simply call ClearAdvertisement there, which still needs a look to confirm it removes the cache itself. The existing tests passing in any order is the check.